Toggling the tower switch on the infinite-mode select screen can throw a null reference when the select manager exists but has no tower spin assigned. The toggle handler should cope with a missing spin and still keep the toggle in step with LastTower.

The toggle handler rejects a change and snaps `m_tgSwitchTower.value` back in two cases: when `NConfigManager.LastTower` differs from the toggle value, or when a spin is in progress. The spin check already guards against `NInfiniteSelectManager.sm_Instance` being null. It then reads `m_TowerSpin.SpinProgress` without checking whether `m_TowerSpin` itself is set. When the manager exists but `m_TowerSpin` is null, perhaps during setup or in a scene variant without the spin object, the handler throws instead of deciding.

I'll extend the existing short-circuit chain with a null check on `m_TowerSpin`. That way a missing spin counts as "not spinning", just as a missing manager already does, and the mismatch check with LastTower still applies. I keep the guard inline rather than restructuring, so the rest of the handler keeps its flow. A test should set a manager with a null `m_TowerSpin`, flip the toggle, and confirm that no exception is thrown and that the mismatch case still snaps the toggle back.